In the main window, selecting a folder in the folder tree does not update the current folder, so the main view never follows the selection. Expanding a tree node also does not fill in its children. Folder navigation should work from the tree, with nodes loading their contents when opened.

The window code-behind has no handlers for the folder tree's selection or expansion events, so the tree is inert. For selection, I send the node's Folder through Messenger.Default with Tokens.FolderChanged and leave the main view model to set GlobalContext.CurrentFolder, instead of assigning the global directly from the view. Only FolderNodeViewModel instances count. I also skip the message when the key equals the current folder's key, which avoids re-sending when the tree reselects the same folder. CurrentFolder may be null, so I compare through ?.Key.

For expansion, the container nodes and the item nodes with children each expose an ExpandingAsync, but they probably share no interface. So I read the DataContext of the expanded element and call the method dynamically if it exists. The handler is async void, which fits an event handler. A test should pin down that only a changed folder sends the message. I still have to wire SelectedItemChanged and TreeViewItem.Expanded in the XAML.